Fill the gaps in the presentation enums. The two craft flag sets have no named empty value, the critter kinds cover only hare, bird and firefly, and the help/menu page list has no river page. We need a squirrel critter and a river page, and "no buttons/nothing held" should be nameable, in line with the move from FordItem.Nothing to FordItem.None elsewhere.

Today CraftButtons and CraftHeld are byte-backed [Flags] enums whose smallest member is 1. An empty state can only be written as default, a cast of 0 or the literal 0, which reads poorly when clearing or comparing masks. Adding None = 0 follows the usual convention for flags enums and matches the None naming used elsewhere: FordItem.None replaces Nothing, and Worksite gains a None constant. The change touches no existing values, so code that already stores or compares these enums keeps its meaning.

The critter enum runs 0 through 2, so Squirrel takes 3. The page enum ends at Help = 3, so River takes 4. Both are appended rather than inserted, so saved or serialized integers stay valid. Switches over these enums probably need new cases for drawing and behaviour, and any count or iteration that assumes three critters or four pages needs checking. Tests should pin that None is zero in both flag enums and that the new members have the values 3 and 4.